The shared test helpers are looser than the tests need. Making a fresh temporary folder is written out twice. A public helper both repoints the application data folder and returns a path that its callers may not use. The grid builder takes an optional tail of start-action lines, and the constant behind it is public, though every grid probably wants the same "no start actions" ending. I want the helpers trimmed to what the tests actually use, with the per-test reset behaving exactly as before, so the setup is easier to read and harder to misuse.

Today the per-test reset in Ui clears Expected and Messages and then calls NewDataFolder. That function makes a GUID-named folder under the temp path's "multingx-tests" folder, points XDG_CONFIG_HOME at it, and returns DataPath(), which is the program's data folder inside it and does not exist yet. The reset ignores that return value. RecordingProgram builds the same kind of GUID folder under the temp path with its own copy of the Path.Combine and Directory.CreateDirectory lines. So one public function does two jobs, and the folder-making code is duplicated.

I want to pull the folder-making part out into a private helper that only creates and returns a new empty folder under the temp path. The reset can then set XDG_CONFIG_HOME to a fresh one directly, with a comment saying that this also makes the program's data folder new. RecordingProgram can use the same helper. I am not keeping NewDataFolder as a thin wrapper, because its only job beyond the helper is setting the variable, which belongs in the reset. First I need to search the test project for other callers of NewDataFolder, since it is public and some test may use its returned path. Any such test can call DataPath() after the reset instead.

In SettingsText, Grid has an optional Tail parameter that defaults to NoStartActions, and NoStartActions is public. If no test passes a different tail, the option only suggests a variation nobody uses. I plan to drop the parameter, have Grid always append NoStartActions, make the constant private, and say in Grid's summary that the grid has no start actions. Before doing that I need to check that no test passes Tail or refers to SettingsText.NoStartActions directly. If one does, it will have to build its own text.

There are some edge cases to keep in mind. The reset still runs before the *RST queries to each instrument, so settings are read from a clean location as before. Each call still gets its own GUID folder, so RecordingProgram's script and record.txt stay isolated from the data folder. DataPath itself does not change, and the text Grid produces stays the same for every caller that used the default.

For tests, the existing suite is the main check. Everything should compile and pass without changes to its expectations. Any test that depended on a fresh, empty data folder at startup should still pass. That shows the reset still repoints XDG_CONFIG_HOME on every run and that the program's data folder does not exist until the program writes it.